In the data argument editor, the method that builds the attribute-browse view model stores its `ModelItemArgumentContentRequest` in a local variable named `provider`. The object is a content request, not a provider, so the name misleads anyone reading or extending the code. The local should be named for what it holds. Behaviour must stay exactly the same.

The code builds a `ModelItemArgumentContentRequest<ObjectAttributeEditorArgumentsAttribute, ObjectAttributeReference>` from the current expression, the object attribute arguments, the activity model item and the read-only flag. It passes that object as the first argument to `ObjectAttributeBrowseObjectViewModel`. The second argument is a `PropertyNameContentRequest`, created inline. So the view model takes two content requests, but the first is called `provider`, which suggests a different role. The fix is to rename the local to `contentRequest`, which matches its type and sits well beside the `PropertyNameContentRequest` next to it.

This is a local rename only. Two places change: the declaration and its single use in the `ObjectAttributeBrowseObjectViewModel` constructor call. Nothing else in the method reads the variable, and no other file changes. The constructor arguments, their order, the `RelatedObjectEditorArgumentsAttribute` setup and the later expression prefill check all stay the same. I am not renaming the constructor's parameter or any type, because that would reach other code. No new test is needed beyond a build. Existing tests of the editor's browse flow should pass unchanged, since behaviour is identical.